Appending cloned items from one collection into another currently crashes as soon as the source holds a null entry. Other copy loops in the same class skip nulls. This append should tolerate them too, keeping a null at that position in the target rather than throwing.

ReadMethod walks IsAggregate by index and, for each entry, calls TrueAndFalse(TheItems) to produce a clone. It casts the clone to T and adds it to SomeString.IsAggregate. It never clears the target first. Its doc comment says outright that, unlike the neighbouring loops, it does not skip nulls, so a null entry throws. The cause is plain: calling TrueAndFalse on a null reference. The neighbouring loops avoid this by skipping nulls, but skipping here would shift the positions of later items and shorten the appended run. So I'd rather keep the shape of the collection and append default(T) when the source entry is null.

T is presumably a reference type, so default(T) is null. That is probably true, but it's worth confirming against the class's constraint. Non-null entries still go through TrueAndFalse and the cast exactly as before. The doc comment has to change to say nulls are copied as null. A test should append a source containing a null in the middle onto a non-empty target. It should check that nothing throws, that the count grows by the source count, that the null sits at the matching offset, and that the other items are clones rather than the same instances.